Several CAD plug-in test projects each carry their own copy of the same helper. It runs the CadHost runner, answers each newly shown window with the next scripted user action from the idle loop, and reads back a temporarily saved drawing. Keeping these copies in step is error-prone. The tests should share one implementation, and each test should keep the assertions it makes today.

In this test file, `Run` builds a queue of user actions and a set of forms already seen. It hooks `Application.Idle` so that every visible, not-yet-seen form takes the next action. It saves to a temp file via `--save`, calls `CadHost.Runner.Run`, asserts a zero exit code and an empty queue, then returns the output and the file's text. The finally block unhooks the handler and deletes the file. The AltaTix, AcViewTransitionsUi and AcDxPublishUi tests repeat this nearly word for word, with small differences. AcDxPublishUi does not save at all and only checks the queue when `allUsersAct` is set.

I'll put the mechanics in one shared `HostRun.Run` that each test project compiles. It takes a `save` flag, so the `--save` argument and the temp file only appear when asked for, and the drawing is null otherwise. It returns the code, output, drawing and count of unused actions, and does not assert anything itself. That keeps the assertions where they differ: here an exact-zero code, in AltaTix a message carrying the output, in AcDxPublishUi a conditional check. The handler still has to come off and the temp file still has to be deleted even if the runner throws. Existing tests are the check: they should pass unchanged.